Shop purchase buttons can fail when the shop window is first shown. The price label reads from the injected shop service before that service is reliably available, which can leave the price blank or break the button. The buttons should reliably show their price and respond to clicks.

Right now the purchase button caches its Button in Awake, then in OnEnable writes _shop.GetPrice(_item) into _price and subscribes OnClick, removing the listener again in OnDisable. The problem is probably ordering. When the window is instantiated, OnEnable can run before the [Inject] field _shop is filled, so the price lookup hits a null service. Start runs after injection, so I'm moving the price text and the click subscription there. Because Start runs once per object, the listener is added exactly once and I can drop the OnDisable unsubscription and the cached _button field.

One consequence is that the price is now read only once. If prices can change while the button is merely disabled and re-enabled, that refresh is lost, and it still needs a look. The video-ad coin button gets the same treatment for its listener, but it keeps refreshing interactable from VideoAds.Ready in OnEnable. A test should open the shop from a freshly instantiated window and check that the price text comes from the shop. It should also toggle the window several times and confirm that one click triggers exactly one purchase.